The project's scripts have piled up `using` directives that point at namespaces they no longer need, some of which are gone or were moved. This clutters files and can break or confuse the build. Each file should import only what it actually uses, and it should still compile.

This file imports `PirateKings.Framework.Interfaces` and `PirateKings.PO.Service`, alongside the services, signals, wheel signals, incentive-reward, views and Unity UI namespaces it really works with. I'm sweeping the codebase for stale imports. Across other files, namespaces like `PirateKings.Core`, `PirateKings.Live` and the Facebook utils are being dropped. Some files need a missing import added, such as `PirateKings.Managers.Analytics` or `PirateKings.Framework.Filters`. Some also need a type qualified, like `UnityEngine.UI.Button`, where a name has become ambiguous. In this file I expect nothing from those two namespaces to be referenced, so I'll drop the two directives rather than keep them "just in case".

The risk is an extension method or a type that is only reached through one of those imports. Any such hidden dependency would show up as a compile error, so the check is simple: the project must build cleanly. Behaviour should not change for this file.